The method that builds the neurological limitations screen is hard to read because its names do not match their contents. The parameter holding the saved limitation selections is named as though it held speech options. The label variable reused for every section heading (Limitations, Pupil Reaction, Eyes Open, Brain Injury, Spinal Injury, Notes, View Past Notes and others) carries a name unrelated to any of them. Please give both names that say what they hold. The screen must look and behave exactly as it does today, so the method stays safe to maintain.

`createUI` takes the previously saved limitation labels as `checkBoxSpeech`. If that list is empty, it replaces it with a fresh list where every limitation option ends in ",Unchecked". Otherwise it walks `list` and uses `IndexOf` against the saved labels to rebuild each entry with a checked or unchecked suffix. The result is handed to `createCheckboxGroup` under the tag "Limitations". Nothing about speech is involved, so the parameter name misleads anyone reading the matching logic.

The heading label has the same problem. One `Label` variable, `labelPolimyalgiaRh`, is assigned over and over through `addElements.addLabels` for each section title. Each time its font size is bumped by 3, and every time but the last it is made bold. It is then placed into `root` at the current `index`, or added to `stackLevels` for the Rancho level heading. Its last use is the "View Past Notes" link, which is italic and underlined and gets the `TapGestureNotes_Tapped` recognizer. What the name stands for is unclear, but it describes none of these headings.

I am going with a plain rename: `checkBoxLimitations` for the parameter and `labelHeading` for the label. I considered splitting the label into one variable per section, or pulling out a helper that builds a bold heading. That would remove the repeated three-line pattern. It would also change structure in a method whose row order matters, since a comment says the tap handler depends on that order. I want the change to carry no behavioural risk, so I keep the single reused variable and change only its name. `labelHeading` still fits the "View Past Notes" link well enough, because it fills the same heading row in the grid.

A rename has to be complete and must capture nothing else. Every read and write of the parameter gets the new name: the `Count == 0` check, both places the rebuilt `list` is assigned back, the `IndexOf` lookup, and the `createCheckboxGroup` call. Every assignment and property set of the label, every `root.Children.Add`, the `stackLevels.Children.Add`, and the gesture attachment change with it. I also need to make sure the new names do not shadow or collide with a field or another local in this class. I still need to look for that, especially for a possible existing `labelHeading` member. Strings stay exactly as they are, including the "Limitations" tag passed to `createCheckboxGroup` and the heading texts.

Outside this method, renaming a parameter matters only to callers that pass it by name. Callers probably pass it positionally, but I should search for `checkBoxSpeech:` to confirm. Nothing else should need to change. The label variable is local to `createUI`, so its rename cannot reach other code.

For verification, the compiled behaviour should be identical. A test or manual check should pin down that, for an empty saved list, every limitation option renders unchecked. With saved entries such as "Vertigo" and "Other", exactly those should render checked. The grid rows should appear in the same order, and each heading should keep its text and styling. "View Past Notes" should still open the past notes when tapped. A clean build with no new warnings confirms that no reference was missed.